The iTween fade calls in LabelFader and the other fader scripts build their parameter Hashtable with compact collection-initializer syntax. That is hard to read and may not suit every compiler the project builds with. Write the parameters out in plain, widely supported C#. Fades must behave exactly as they do now.

Right now FadeTo hands iTween.ValueTo a Hashtable made with a brace initializer. It tweens from the label's current UILabel.alpha to the target over FadeTime, uses a linear ease, and calls SetAlpha on this gameObject. I want the same table built with a local Hashtable and one explicit Add per key. The initializer compiles down to Add calls anyway, so the keys, values and insertion behaviour stay identical. A duplicate key would throw in both forms. I considered iTween's Hash helper, which it probably offers. I'm not using it because its alternating key/value argument list is easier to get out of order than named Add calls.

The same pattern sits in WhiteFader.ShowThenFade and SoundEffectPlayer.FadeOut, so I'll convert those too. FadeOut also carries the oncomplete "Stop" target, which must survive. Other scripts probably use the initializer form as well and still need a look. A test should check that a fade still starts from the current alpha, reaches the requested value after FadeTime, and that SetAlpha receives the interpolated values on the same object.